Punts produce no punt statistics. The punt calculator can only judge whether a punt ends inside the twenty; it never builds a record per punt, so box scores and play-by-play lack punting lines. Each punt should yield a record for the punting team and punter with blocked, touchback, fair-catch, out-of-bounds and inside-twenty flags, plus gross and net distance. Gross runs from the line of scrimmage to where the ball is first touched, downed, caught or goes out, or to the goal line on a touchback. Net runs to the next line of scrimmage. Blocked punts have no distance.

Today this calculator holds the inside-twenty check and a switch over PenaltyEnforcementSpot that picks the succeeding spot, the dead-ball spot or the spotted-at position. It has no entry point that turns a play's actions into punt records, so nothing credits a punter. The sibling calculators for interceptions, rushing, receiving and miscellaneous returns are gaining their own Calculate methods over a Play and its GameAction array, so I give the punt calculator the same shape. It also takes the ILeagueRuleset, because it needs both the field rules and the touchback yards.

For each PuntAction I take the actions after it by skipping until its id. Touchback and fair catch are true if any later action is a TouchbackAction or FairCatchAction. Out of bounds counts only when the very next action is an OutOfBoundsAction. For an unblocked punt, gross distance ends at the receiving team's goal line on a touchback. Otherwise it ends at the first later action that carries a yard line. Net distance ends at the touchback spot, which is the receiving team's yard line at the ruleset's touchback yards. Otherwise it ends at the PreviousEnd of the next play definition from _playEndService. Both distances are measured from play.LineOfScrimmage in the punting team's direction with GetDistanceOrDefault, so a missing end spot leaves the distance at its default and does not throw. A blocked punt skips both distances, and the miscellaneous calculator handles its return instead. Deriving the end spots from the action order is simpler than adding fields to the punt action.

Edge cases include a play with more than one punt, such as a replay after a penalty. Each one gets its own record keyed by the punt's id. Another is a punt with no following yard-line action, which gives a null gross distance. A third is a touchback that should use the fixed touchback spot and not a next-play definition.

The switch over PenaltyEnforcementSpot has to follow the enum's member names, which are probably now SucceedingSpot, DeadBallSpot and OtherSpot. OtherSpot still maps to the spotted-at position. Whoever aggregates statistics probably still needs a look so it calls the new method. Tests should pin down the following. A punt downed at a yard line gives gross equal to net when the next play starts there. A touchback gives gross to the goal line and net to the touchback spot. A blocked punt has no distances. A punt that goes straight out of bounds sets OutOfBounds, and a fair catch sets FairCatch.